When the window's system menu is refreshed for the current UI language, the Language entry's popup is looked up once to relabel it and again to set the check marks. Both steps should work on the same submenu, taken before the entry is relabeled, so the label shows the right language and the correct item stays checked.

Right now the refresh routine gets the system menu and calls ModifyMenu on the Language position with MF_BYPOSITION | MF_POPUP. It passes an inline GetSubMenu call as the popup handle and UtilConfig.GetCtrlText("SystemMenuLanguage") as the new text. Only after that does it call GetSubMenu again to get ptrLang, which the loop over langs uses to mark each entry MF_CHECKED or MF_UNCHECKED. Because the handle is read a second time after the entry has been rewritten, the check marks depend on what the item holds after ModifyMenu, not on the handle I just handed it.

I'll read ptrLang once, before relabeling, and use it both as the popup argument to ModifyMenu and in the check-mark loop. That is simpler than checking the second lookup for a stale or null result, and it makes sure both steps work on the same submenu. The label text and the way items are addressed by command id stay as they are. A test should refresh the menu after changing Language. It should confirm the entry shows the localized label, the submenu still opens with every language, and only the current language is checked.